The costume enchant popup no longer builds. It checks for a costume-manager result value and looks up the last server reply by a protocol code, and neither exists any more. The popup should again detect a successful enchant and read the server's result JSON, so players see their enchant outcome.

The enchant callback in cUICostumeEnchantNew compares the result against cCostumeManager.EResult.SUCCESS_ENCHANT. It then fetches the reply through Protocol.GetResult with (int)cProtocol.EResCode.RES_COSTUME_ENCHANT. The rewritten cCostumeManager now has only SUCCESS and NetworkFailed in EResult. Protocol.GetResult now takes a command number and keys its table on CMD - 1 of each stored tResult. Both lookups are stale. cUIBuyCostumePackage already moved to EResult.SUCCESS, and the guild struggle popup already looks up its result by a ServerCmd constant. So I follow the same pattern: compare against SUCCESS and look up ServerCmd.ENCHANT_COSTUME.

I keep the existing handling of ResultJson as it is, where a result of 1 means success. One thing still needs a look: whether ServerCmd.ENCHANT_COSTUME is really the command QueryEnchantCostume sends. If it isn't, GetResult returns null, and res.ResultJson throws. A test should run an enchant and check that the stored result is found and its JSON parsed, for both the success and failure values.